When a filed VAT return is opened, the general-taxpayer view shows only the main form, the schedules and the reform sheets. Every other sheet the filing sends comes back empty: the fixed-asset input tax sheet, the transport invoice deduction list, refined-oil sales, tax reduction and exemption, the telecom and postal branch transfer documents, and the consolidated distribution sheet. A small-taxpayer return also shows nothing when the reply uses the layout the filing sends (zzsxgmGrid) and not the older zb layout. Both views should show what was actually filed, so users can check a submitted return against their own records.

The general-taxpayer read-back only fires when the reply has zzssyyybnsr_zb. It fills the 201604 templates from those names and the reform sheets, and the window only supplies templates for those sheets. The tax-burden analysis sheet is read by a hand-written loop that clears the template rows and builds one entity per ygzsffxcsmxbGridlbVO. On the small-taxpayer side, the code clears SmallvatFlag.ZBBZ and then reads only the zb node, filling rows in document order. A reply shaped like what the filing submits, zzssyyxgmnsr/zzsxgmGrid, never reaches SmallMZ.

Writing another hand-made loop per sheet would copy the tax-burden pattern a dozen times. Instead I'll find a sheet by its element name once and read line sheets through a mapping of "xmlNode=Property" pairs. The tax-burden sheet moves onto the same path, and each new sheet becomes a short declaration. The sheets don't share one shape, though, so I group them by how rows are placed. The fixed-asset sheet is a single form: the special-invoice input tax goes to template row one and the customs-payment input tax to row two. The transport invoice, refined-oil and exemption-detail lists are rows the taxpayer adds, so each filed line becomes its own row and the template rows are dropped. In the reduction/exemption sheets, the 合计 line is a total, not a taxpayer row, so it must be skipped. The exemption rows that map to fixed template lines are matched by name, including the full-width-spaced 合　　计.

In the transfer documents, the telecom prepayment grid goes back to template rows by ewbhxh, while the input-tax list gives one row per line with ewbhxh as the ID. The postal sheet's form fields map to fixed template rows. In the distribution sheet, the head office comes from the Form into its own UC_SB_YBNSR_ZZSHZNSQY_ZJGXX entry and each branch line becomes a row. Template cells holding "— —" are not fillable and must stay as they are.

For the small return, ewblxh 1–4 selects the column: current-period goods/labour and services/property, then the year-to-date pair. Each child element's name gives the row, in the same order the submit routine writes them. If ewblxh is out of range, or a name is unknown or beyond the row count, I skip it rather than throw. The method reports whether zzsxgmGrid was present. That lets the window set ZBBZ and fall back to the zb path otherwise, so older replies still load.

Besides the reader itself, the window has to load a template from filedBBMB for every new key before calling ReadFiledReturn. The small-taxpayer branch has to try the new layout first. The window's comments should also say which layout is which.

The tests should feed one reply carrying all the new sheets and check placement. Fixed-asset input taxes land on rows in order 7 then 8, and the "— —" cell survives. The transport and refined-oil lists yield a single row each, and totals lines are excluded from the reduction and exemption lists. The exemption template row matched by name gets its amount while the other stays null. The prepayment goes to the second template row, the list row takes ID 1, and the postal fields land on rows 1, 7 and 9. The head office ratio and the branch amount both come through. For the small return, I'll check that the zzsxgmGrid reply returns true and the zb-only reply false, that ewblxh 1 and 4 land in the right columns and rows, and that a "— —" cell is left alone.